The withdrawal settlement page in the admin area is hard to read because of its local variable names. The data set holding a pending withdrawal is called `txda`. `cxed` means the total paid amount in one method and a status-update result in another. The final payment outcome is called `addue`. None of these say what they hold, and the reused name invites mistakes in code that moves money. I want clear, descriptive names that match the cleanup going on elsewhere in the project. Page output, messages and payment behaviour must stay exactly the same.

When the page loads, it fetches the pending withdrawal through `ReckoningBLL.GetSingleNoPayInfo(id)` into `txda`. If there is a row, it copies the user name, bank details, money, actmoney and userid into strings and fills the hidden fields. It also parses `pay` and `actmoney` as decimals and adds them into `cxed`, whose string form becomes `pay`. In the payment handler, once the `ischeck=0` check passes, `cxed` comes back as a bool: the result of `tixianBLL.UpdateTxCheckedData(tid)`. That is combined with `&&` into `addue`, which decides between the success alert and the failure alert before redirecting to admin_tixian.aspx. The problem is only the naming. One opaque name carries two unrelated meanings, and the other names give no hint of their purpose.

I'm renaming within the existing scopes. `txda` becomes `ds`, which matches how other pages are being tidied. The decimal sum becomes `totalPay`. The status result becomes `marked`, and the combined outcome becomes `paid`. The load method repeats `ds.Tables[0].Rows[0]` many times, which suggests pulling out a `DataRow` local. I'm leaving that for now. A pure rename is easy to check line by line, while adding a new local changes the code's shape in a file that handles payouts. The same reasoning applies to the `decimal.Parse(...ToString())` calls, which I keep as they are here.

The point to guard is that nothing changes in meaning. The `&&` in the handler must stay short-circuiting, so `UpdatePayMoneyFromTxian(userid, money)` only runs when marking the withdrawal succeeded. The alert texts, the redirect target, the `ischeck=0` guard, the hidden field values and the order of assignments all stay as they are. The decimal sum keeps the same operands, so `pay` renders the same. Other pages get the same kind of cleanup: `dss`/`cont` become `ds`/`content`, `eee` becomes `ex`, and the template-id names are clarified. Those are separate edits and are not needed to make this file compile. I still need to check that the markup and any other code don't refer to the old locals, which I expect they don't.

To test, the page must compile. For a known pending withdrawal, the load should produce the same displayed pay total (pay plus actmoney), the same bank fields and the same hidden field values as before. In the handler, a test should confirm that the success alert appears only when both the status update and the money update succeed. If the status update fails, the failure alert should appear and the money update should not be called. A withdrawal that is already checked should still skip the payment branch.